Reopening the last-used SQL Server database breaks in three ways. When the server uses SQL Server authentication, the remembered database fails to reopen on reconnect because the entered user name and password are ignored. When no database is chosen, the error on the database box wrongly talks about a missing table. And when restoring the previous server fails with an exception that has no inner exception, the error handler itself crashes instead of logging the failure.

Wanted: the database reopens with the user's credentials, the no-database case shows the no-database message, and a failed restore is always logged cleanly.

Right now `ConnectToLastDatabase` takes only the browsing flag, the server and the database. It calls `LoadTables` or `PingDatabase` on the `SQLServerLoader` with null for user and password every time. That works with integrated logins. With SQL Server authentication the server probably turns away a connection with no credentials. So after reconnecting to `_lastServerName`, the remembered database fails the check and the user has to pick it again. That defeats the purpose of the comment saying reconnecting should reopen it.

I'll give `ConnectToLastDatabase` user and password parameters and pass them through to both `LoadTables` and `PingDatabase`. I'm not reading the text boxes inside the method, because it has two callers with different needs. On the reconnect path I pass `txtUser.Text` and `txtUserPassword.Text` only when `rdSQLServer.Checked`, which is probably the SQL-authentication choice, and null otherwise. That keeps the integrated-login call exactly as it is today. The state-restore path reads only `bBrowsing`, `sServer` and `sDatabase`, so it has no credentials to hand over and keeps passing null explicitly. Whether restore should ever carry credentials still needs a look, but that is outside this fix.

The same restore block has a catch that logs `PREVIOUS_SQL_SERVER_CANNOT_CONNECT` using `e.InnerException.Message`. If the exception has no inner exception, that line throws a NullReferenceException from inside the handler, and the early return that should follow never runs. I'll use the inner exception when there is one and the exception itself otherwise. The log keeps the more specific inner message where it exists and still gets a message where it doesn't.

Separately, the validation branch for a preview error equal to the "panelNoDatabase" resource calls `SetError` with "errorNoTable". It is a plain wrong key. The branch already logs `ERROR_NO_SQL_SERVER_DATABASE` and focuses `cmbDatabase`, so the text should be "errorNoDatabase". I need to confirm that the resource exists alongside "errorNoTable". Nothing else in the branch changes.

Tests should pin these points:
- With SQL authentication selected, a reconnect to the last server hands the typed user and password to `LoadTables` when browsing and to `PingDatabase` when not.
- With integrated authentication selected, both calls still get nulls.
- The restore path still passes nulls.
- A restore failure raised as an exception without an inner exception is logged with its own message and does not escape the catch.
- The no-database preview error puts the no-database message, not the no-table one, on the database combo.